Connecting to Oracle fails when the user's password contains special characters such as a semicolon, an equals sign or a double quote. The password is copied raw into the connection string, so the string is misparsed. Any valid password should work.

Right now the method calls CheckConnParam and then builds the connection string with string.Format, putting conParam[DBConst.psw] in as Password={2} with nothing around it. A password like "a;b" cuts the Password value short at the semicolon and leaves a stray fragment. A password containing "=" or leading spaces can also be misparsed. So the fix is to quote the password value in double quotes and escape any embedded double quote by doubling it. That follows the connection string quoting rules the Oracle provider should accept. I'll want to confirm that for the exact provider in use.

I'm only quoting the password because that is where arbitrary characters come from. Data Source and User ID keep their current form. Because conParam returns an object, I use Convert.ToString, which turns null into an empty string instead of throwing on Replace. I'll update the example in the comment to match. A test should build strings for passwords containing ";", "=", a double quote and an empty value, and check that each one comes back unchanged through a connection string parser.